The MIDI mapper setup code is careless with resources and failures. Registry keys it opens are never closed, and the proxy process handle is never released. A proxy that times out keeps running in the background. When the x86 proxy can't be found or fails to run, the user sees an error and the exception is then rethrown, which can take down device enumeration instead of falling back to native devices. The GetProcAddress import also declares an unsuitable character set. Failures should degrade gracefully to native devices, and nothing should be left open or running.

Right now every registry access in this class chains a call straight onto the RegistryKey returned by CreateSubKey, or keeps it in a local such as r, and never disposes it. That applies to GetSavedMapperName, SaveMapperName and all four writes in RegisterControlPanel. Each call leaks a native registry handle until the finalizer happens to run. RunProxyCommand has the same problem with the Process from Process.Start. Worse, when WaitForExit(15000) returns false, it shows the timeout message and returns exit code 255 without stopping the proxy, so a hung proxy keeps running with nothing watching it.

The more serious issue is in RunProxyCommand's catch block. It shows a message box and then rethrows. A missing proxy takes that path too: the code shows "Can't find proxy", throws FileNotFoundException, catches it, shows a second message and rethrows. The caller in the 64-bit enumeration path already handles a nonzero ExitCode by keeping only the native devices. That means the sensible outcome on any failure is exit code 255 with empty output, the same result a timeout already gives. I will return new ProcessResult(255, string.Empty) from the catch block and update the comments in both places so they mention failure as well as timeout. Other callers of RunProxyCommand may rely on the exception propagating, so I still need to check each call site. If any of them expects a throw, it now needs to check ExitCode instead.

For the handles, I am wrapping each key in a using block rather than calling Close explicitly. The writes in RegisterControlPanel sit inside a try whose catch returns false. With using, a key is still released when SetValue throws partway through, for example without admin rights. The existing comment says keys written before a failure stay in place, and that does not change. In GetSavedMapperName, the return statement inside the using is fine because disposal happens after GetValue has produced the string.

The proxy process also goes into a using block, and I add p.Kill() on the timeout branch before showing the message. One edge case is that the process can exit between WaitForExit returning false and the Kill call. Kill then throws InvalidOperationException. Because this runs inside the outer try, that exception falls into the catch, which now returns 255 instead of rethrowing, so the result is the same apart from a different message box. There is also a known risk in the success branch. It reads StandardOutput only after the process has exited, so a proxy that writes a lot could fill the pipe and block, then hit the timeout. I am not changing that here, but it is probably worth a look later.

The GetProcAddress import uses ExactSpelling = true with CharSet.Auto. The kernel32 export takes an ANSI procedure name and has no W variant, so on Unicode marshalling the string would arrive as UTF-16 and the lookup would fail. CharSet.Ansi matches the native signature. BestFitMapping = false stays as it is.

For tests, I want to cover these cases. A missing proxy should give ExitCode 255 with empty output, and the enumeration caller should then return only native devices. A proxy that sleeps longer than 15 seconds should be killed, leaving no process behind, and should yield 255. Save followed by get should round-trip the mapper name. Finally, GetProcAddress should resolve IsWow64Process from kernel32 to a non-zero pointer on a 64-bit process.